The wing panel never hints that a wing can be unlocked. A player may already hold enough of a wing's unlock items in the bag and get no prompt. The panel should flag this whenever any wing that is not yet owned can be unlocked from what the bag holds.

WingData already answers questions such as whether the worn wing can break through. Those checks are based on WingUnits and the level rows. Nothing asks whether an unowned wing is unlockable. The data for this is in Tab_WingTransmog, whose rows carry UnLockItemId and UnLockItemNum. I'll scan every row and skip any row with no unlock item (id of 0 or below) and any wing already present in WingUnits, keyed by the row's ID. The check returns true as soon as BackPack.GetItemCountByDataId reaches the required count. That uses the same inclusive comparison StarSoulData.CanStarSoulUnLock uses, so the hints stay consistent across panels.

The panel code that shows the hint still needs to call this. Where the red point is refreshed probably also needs a look, for example on bag changes. A test should check these cases: an owned wing never counts; a row without an unlock item never counts; holding exactly UnLockItemNum counts; holding one fewer does not.